The socket-change handlers in the book and hat scripts take their XR Interaction Toolkit event argument as a single-letter `t`. That name says nothing about the value. It should be renamed to something descriptive and consistent across both scripts, with no change in behaviour.

In `book`, `OnSocketChanged` has two overloads, one for `SelectEnterEventArgs` and one for `SelectExitEventArgs`. Each calls `Evaluate()` and ignores its argument, so that removing a book triggers the same check as inserting one. `hat` has the matching pair under the name `OnSocketSelectionChanged`. All four name the parameter `t`, which reads like a generic type parameter or a time value rather than event args. The fix is to rename it to `args` in both files.

Nothing else in either file uses the argument, so the rename is purely local. It leaves the signatures, overload resolution and the way the handlers are subscribed unchanged. I keep the parameter rather than dropping it, because the XR select events probably need a one-argument delegate. An underscore discard would also work, but `args` reads better if the handlers later come to use it. A compile check is enough here; existing behaviour tests should pass as before.